In the wrapper that builds each line's diameter types, the loop variable over the grouped diameters is named `itemLinha`. It holds a group of items keyed by diameter name, not a line item, so the name misleads readers. Rename it so the code states what it iterates, with no change in behaviour.

The query groups `listaDiamentroItem` by `NomeDiametroTipo` and orders the groups by key in descending order. The loop then skips groups whose key is null. For each remaining group it takes the first element's `DiametroTipo` as the model and passes the whole group to `GetItens`. Calling the variable `itemLinha` suggests a single item of a line, which hides the fact that it is an `IGrouping`. That matters here, because `.Key`, `.First()` and handing the group to `GetItens` only make sense for a group. I'm renaming it to `gDiametro`, which matches the `g` used in the query and says it is a diameter group. The repository side gets the same treatment, where `itensOutlets` actually holds `Bloco` rows.

This is a pure rename. The null-key filter, the merge-by-name behaviour and the first-model choice all stay exactly as they are. No test should change. Existing tests, if any cover this wrapper, should still pass with the same output ordering and contents.